When the registration reminder popup is opened without an analytics category, its UI analytics events are silently dropped. When the reminder was raised by a known trigger, that trigger's name should serve as the category, so these events still get tracked and attributed.

Today `TrackCatogorizedMessage` formats and sends a `TrackUI` event only when `_reminderCategory` is non-empty. Popups opened with no category therefore report nothing. `ShowRegistrationReminderCommand` already has the trigger in `param.Trigger` and hands it to the popup through its setup callback, so I'm giving the controller a nullable `Trigger` field. I type it explicitly as `BRITEVEX.RegistrationReminders.API.Model.RegistrationReminderTriggers`, because this namespace has its own enum of the same name that would hide the API one. The command's call site now names the controller as `RegistrationInfoPopupController<RegistrationInfoForReminderPopup>`, which needs the `Views` using.

I resolve the fallback lazily inside `TrackCatogorizedMessage`, not in the constructor, because the setup callback assigns `Trigger` after construction. An explicit category always wins. Once the trigger name fills `_reminderCategory`, it sticks for the popup's later events. With neither a category nor a trigger, nothing is tracked, as before. Tests should cover three cases: an empty category plus a trigger sends the format string with the enum name; a given category overrides the trigger; and neither means no `TrackUI` call.